The TimeSyncModeInfo enum has alias members, FromSolexLoop and ChronelecCueTrigger, that share a value with Hardware. This makes enum name lookups and UI display ambiguous, and the set of modes is confusing. The enum should have exactly three distinct modes, and all code should refer only to those.

Today TimeSyncModeInfo declares None, Hardware and Software, plus FromSolexLoop and ChronelecCueTrigger as aliases equal to Hardware. Because they share one numeric value, ToString and name lookups can return any of the three names. That is probably why the settings lists show odd names. It is also why the decoder mapping reads as if Chronelec and PrivenexTagLinkCAN used special modes. I'm cutting the enum down to its three real members. Since the aliases were exactly Hardware, replacing FromSolexLoop and ChronelecCueTrigger with Hardware keeps every numeric value the same, so stored data keeps working.

In this mapper, the Chronelec fallback for an unparsable or missing setting becomes Hardware, and its comment needs the same update. PrivenexTagLinkCAN is also set to Hardware. One edge case still needs a look: a stored string "FromSolexLoop" no longer parses through Enum.TryParse. It does fall back to Hardware, which is the same value it had before. The two settings view models switch to Hardware as well. Other places that reference the removed names still need to be checked. A test should cover the Chronelec case with a valid value, an invalid value and the old alias text, and the PrivenexTagLinkCAN case.